The tool rail already offers the arcology buttons (four types) and the subway-to-rail junction button, but the city tools treat them as unknown. Clicking them does nothing useful, and scripts report "unknown tool". Once the milestone grants them and the inventions arrive, players should be able to place an arcology of each type for its reward-system price, centred on the cursor like other pad buildings. They should also be able to place a junction on a rail tile that sits over a subway. When a placement is refused, the HUD line should say why.

Today IsKnown only accepts the hard-coded tool names plus buildings, power plants and zones. Neither "junction" nor "arco-0" through "arco-3" is among them, so both fall through to unknown. The tests even assert that they are unknown, with the note that the junction has no command in the simulation. The simulation side now gains ArcologyCommand and JunctionCommand. This file has to recognise those ids, plan them with the right price and refusal reason, and hand the commands on.

For arcologies, the nearest pattern is power plants. They go through PlanPad, which centres a square footprint on the cursor, grades the pad and prices it. The difference is price. Arcology cost comes from c.Rewards.ArcologyCost(type) rather than a data key, so I'll give PlanPad an optional cost that overrides the prefix + ".cost" lookup, mirroring the optional cost BuildCommand.Place now takes. I'll also teach PlanPad to set X and Y on an ArcologyCommand. Today it casts anything that isn't a BuildCommand to a PlantCommand, which would throw for an arcology. Adding another branch is simpler than introducing a positional interface just for three command types. The footprint still comes from "arcology.footprint" via the prefix. The type is the last character of the tool id, and only arco-0 to arco-3 get past IsKnown, so the digit parse is safe. For the refusal reason, arcologies come first from a milestone grant and then each type waits for an invention. If Rewards.ArcologiesGranted is false, I show the tool's note. Otherwise I defer to Invented on the invention number in "arcology.invention_slot.<type>". PlanPad keeps any earlier reason over a grading failure, because it uses p.Why ?? pad.Why.

The junction is a single tile. I'll add a MsgJunction message and use JunctionCommand.Fits, which requires a rail tile with a subway under it, so the planner's refusal matches what Apply checks. Its price is "transport.subway_rail_junction.cost". It must not be routed through PlanPad, since it has no footprint or grading.

The edge cases are a junction on plain rail, on subway without rail, or out of bounds; Fits covers all of these. For arcologies, the cases are an ungranted milestone, a missing invention, and bad terrain or insufficient funds. The command itself rechecks ArcologyAvailable, so the planner's message and the command's refusal should agree.

The tests need updating. The blanket placement loop should skip arco- and junction, since they need special setup, and the "not known" asserts for them have to go. New tests should check four things. First, a granted arcology at 20,20 anchors at 19,22, costs exactly ArcologyCost(0), registers a record, and bulldozing it clears the record. Second, a junction on a rail crossing a subway prints its cost, debits it, and becomes a SubwayRailJunction that counts as rail-like. Third, a refused arcology shows the note before the grant. Fourth, a refused junction shows MsgJunction on the HUD line.